The reward types recorded when users earn points are inconsistent across the app. Ad rewards, scratch cards, the wheel, profile updates and general rewards each use different ad-hoc names. Rewards should be categorised consistently so the userRewards API and the congratulations flow report them correctly. This file also still references an ad SDK it no longer needs.

This file posts a reward to the userRewards endpoint after a rewarded video. It converts PanelistsClass.General.RewardType.RewardedVideoAds to an Int16 for rewardtype. Elsewhere the same kind of event is tagged ViewAd, WatchVideo or even Wheel, and the leftovers are called Undefined or GeneralType. So the server gets different codes for what is really one category. The enum is being collapsed to a smaller set: Ads, ScratchCard, Demographics and Other. That means every ad-driven reward here should use Ads. The Facebook Ads usings, including the static import of AdError, can go, since this file now relies on AdColony and Unity Ads.

The numeric values matter more than the names, because Convert.ToInt16 sends the enum's underlying numeric value. I'll need to check that the new enum's numeric values match what the backend expects for rewardtype. Every old member reference across the project has to move, or the build breaks. A test should confirm that each reward path serializes the expected integer code.